SaveSitesConfig reports success even when writing the sites configuration fails. When serialization or the file write throws inside the lock, the error is logged, but the method still returns true. The caller's SitesConfig object is also left in its encrypted form, so later code sees protected values where it expects plain ones. A failed save should return false, and the caller's configuration should always come back decrypted, whether the write succeeds or fails. Callers rely on both the return value and the in-memory config staying usable.

Right now SaveSitesConfig encrypts poSitesConfig in place, serializes it through an XmlSerializer to a StreamWriter on a FileStream, and decrypts it again only after Serialize returns. If the FileStream constructor or Serialize throws, the inner catch logs "SaveSitesConfig ex=Lock" plus the message and then falls through. Control reaches the `return true` after the lock block. The existing comments already admit both problems: a failed write still reports true, and the caller's object stays encrypted.

I'll add a local isEncrypted flag. It is set right after Encrypt() and cleared right after the normal Decrypt(). In the inner catch, if the flag is set, I decrypt and then return false. Checking the flag keeps me from decrypting an object that was never encrypted, for example when Encrypt itself throws before the flag is set. It also stops a second Decrypt if the failure comes after the normal one. I considered putting Decrypt in the finally block. I'm not doing that, because the finally already handles lock-release logging and the catch needs to return false anyway. Returning from the catch still runs the finally, so the release log line is written as before. I'll update both comments so they describe the new behavior.

One edge case: Decrypt inside the catch could itself throw. That would escape to the outer catch, which probably also returns false, but I still need to check that. Tests should cover a save to a path that cannot be written and check that it returns false and that the config is decrypted afterward. A successful save should still return true with plain values.